Some private helper and public method names in the PAdES policy and XML signing code are misspelled. One policy builder is named "geAdobeReader" and the XML element-ID helper is "GetXmToSignlElementsIds". They should be renamed so the code reads correctly and is easier to search and maintain. No behavior should change.

In this file the AdobeReader policy builder is named geAdobeReader. Its siblings, such as getDaltalinLegacy, use the get prefix, so this looks like a dropped letter. The switch over PadesPolicies calls it in the AdobeReader case. The method is private, so renaming it to getAdobeReader only touches its declaration and that one call site. The body, which starts from PadesPolicySpec.GetBasic and sets failure levels to NotAllowed, stays as it is.

The other typo matters more because the helper is public. GetXmToSignlElementsIds in CommonUtil becomes GetXmlToSignElementsIds, and the XML signing code in the Melsano.WebPKI.API namespace that calls it has to be updated in the same change. I still need to search the solution for any other callers of the old name, since the build will break on anything I miss. No new test is needed. A successful compile plus the existing tests for AdobeReader policy selection and XmlElement signing should confirm that nothing changed beyond the names.